In the preset download component, two catch blocks name the caught exception `t`, which goes against the usual `e`/`ex` habit and makes the handlers slightly harder to read. Rename the variable so the naming is consistent and clear, with no change in behaviour.

Two handlers catch `Exception t`. One wraps `PluginSystem.SyncOnlinePluginPackages()` and the other covers the recommended-plugin install. Each stores the exception in `operException` and clears `installProgress`. The single letter `t` is an unclear name for an exception, and readers expect `e` or `ex`. I'm renaming it to `e` in both blocks and updating the `operException` assignment in each to match. Nothing else in the handlers changes: the clearing of `installProgress`, the `StateHasChanged()` calls, and the comments about render ordering and `installDone` all stay as they are.

The one thing to check is that no other local named `e` exists in scope in either method. If there were one, for example an event-args parameter, the rename would fail to compile, so I'll look at both method signatures first. There is no behaviour to test. A successful build is enough, plus a quick manual check that a failed sync or install still shows the error.